The next-number suggestion for person approvals only counts approvals whose standard belongs to the discipline. An approval linked directly to the discipline but with no standard is ignored, so the suggested number can collide with one that is already in use. The suggestion should take every approval in the discipline into account, whether or not it has a standard.

Right now the used-numbers query in PersonApprovalNumberQuery filters on approval.Standard != null and approval.Standard.ApprovalDisciplineId matching the requested discipline. Approvals that carry their own ApprovalDisciplineId but no Standard drop out of that filter entirely. Their numbers never reach the "last used" calculation, so GetNextNumberCandidateAsync can hand back a number that already exists. I want the filter to match when either the approval's own ApprovalDisciplineId equals the requested id or, as now, its standard's discipline does. The existing non-null and non-empty Number checks stay. I'm keeping the standard branch rather than switching entirely to the direct foreign key, because approvals may have only the standard path populated. Probably some have both, and the OR matches those either way.

For the test, I'll extend the existing "number after the discipline's last" case. It seeds an approval numbered 00107 attached directly to the discipline with no standard. The candidate should then become Available "00108" instead of "00106". That confirms standard-less approvals now count toward the discipline's highest number.